When a tutorial tip is dismissed with O, that same O press is also read later in the frame as a player-switch, so the active player silently changes. A dismissal press should only dismiss the tip, and the current player should stay as it was.

In the mcp component, the branch that handles a frozen tutorial tip resets hideUI when A or O dismisses it, but pressed_O stays set. OnGUI runs more than once per frame, so a later pass in the same frame sees pressed_O as still true and treats it as a switch-player press. The fix is to clear pressed_O at the end of the tip-dismissal branch. That is simpler than trying to guard the switch logic against whether a tip was shown earlier in the frame. A press of A should probably not be affected, but it is worth a look to see whether A has a similar latch.

The existing test Job4_tutorial_tip_freezes_until_A_or_O does not exercise this. The level setup only runs one GUI pass, so I need it to run a second pass to reach the path where the bug shows. After the button is released, the test should assert that M.currentPlayer is still "waypointPeter", for both A and O. It should also keep the existing checks that timeScale returns to 1 and that the tip is no longer drawn on the next frame.